The analog input readings on the Analog screen always show exactly one decimal place, whatever precision the station setup asks for. The displayed values should honour the configured analog decimal-places setting, so operators see the resolution they chose rather than a fixed rounding.

When an analog event arrives, EventHandle minus 200 gives the input index. Integer division by 4 picks the slot and the remainder picks the channel, which together find the AinValueLbl label. Its text is then set with String.Format using "{0:0.0}". That format is hard-wired, so the reading always rounds to one decimal. The setup record SetupInfoTemp already has an AnalogScale value for the number of decimals, and it is ignored here. I will format the float with the fixed-point specifier "F" followed by AnalogScale. This lets the setting drive the precision without a lookup table of custom format strings.

One edge to note: "0.0" and "F1" should both give one decimal for typical values, and F0 drops the point. A test can pin down behaviour that does not depend on the default by setting AnalogScale to 1 and checking the polled values. The LoopsAndAlarms test does exactly that, so its expected label text stays one decimal. A case with another scale would be worth adding.